Cancelling a UrlImage while it waits in the load queue does not take it out, so it is still loaded later. Images that wait in the queue are also fetched from their raw path and not through UrlImage.UrlProxy. Cancel should drop the queued entry, and every load, queued or not, should go through the proxy.

Today the static cancel method returns early in some cases. Otherwise it does nothing to `_loadQueue`, so a cancelled image is still dequeued and loaded later. I will rotate the queue once, over its current `Count`, and re-enqueue every entry except this `urlImage`. That removes every copy and keeps the order of the rest, which a plain `Queue` has no `Remove` method to do. The dequeue path calls `LoadUrl(queued, queued.Path)`, which skips `UrlImage.UrlProxy`, and `Check` compares `urlImage.Path` with `path`. Once the path passed in is the proxied one, that comparison would fail whenever the proxy changes the path. So I will add one static helper that applies the proxy when both the proxy and the path are non-null, and use it in both places. The direct load path probably needs the same treatment, and I still need to look at it.

The `finally` that clears `_isBusy` runs on every exit. It probably clears the flag after a newer load has already set it again. I will clear it only in the `catch`, before `Check`, and rely on `Check` and the success path for the rest. Tests should pin down that a cancelled image is never loaded from the queue, and that two images waiting on one URL share a sprite.